The phone app's page code does not compile against the UI helper class. The size helper cannot set a preferred width or height apart from the fixed size, and it has no short name for flexible width. The padding helper also forces callers to pass all four sides, even when only the left and right matter. Callers should be able to express these layouts directly, so the pages build without workarounds.

Right now `Ui.Size` finds or adds a `LayoutElement` and sets only what is asked for. A width or height at or above zero sets both the min and the preferred value together, and a flexible width or height is copied across when given. No caller can set a preferred size while leaving the min alone. Page code that sizes an element loosely, say with a preferred width and a flexible share, has no way to say so. I'll add optional `preferredWidth` and `preferredHeight` parameters, applied after the width/height lines so an explicit preferred value wins when both are given. I'll also add `flex` as a shorter name for flexible width. If a caller passes both `flexibleWidth` and `flex`, `flexibleWidth` takes precedence. All new parameters default to -1, meaning "leave unset", so existing callers keep their current behavior and repeated calls still combine. `Pad` gets defaults of zero for top and bottom so horizontal-only padding reads naturally.

Some callers use names this class doesn't take. The overview page passes `stretchW` and calls `Row` with `tappable`/`id`. Those call sites get switched to `flexibleWidth` and `where:` rather than adding aliases here. Still, I need to check that `Row` really takes `where`. Tests should pin down three things: preferred values override values set by width/height, `flex` is ignored when `flexibleWidth` is also given, and `Pad` with two arguments leaves top and bottom at zero.